The FFT gain-calculation code in the motor auto-setup model is cluttered with redundant explicit conversions to double on literals and already-double expressions. It also fully qualifies System.Math in some places and has a few throwaway statements, such as a variable reset to zero right before being overwritten. All of this makes the current-loop gain formulas hard to read and review. Please tidy this code, along with similar noise in a few neighbouring files, without changing any computed value: proportional and integral gains, magnification, frequencies and coefficients must come out bit-for-bit the same.

The FFT gain path has many formulas built from literals like (double)360, (double)1000.0 and (double)6.283185308. Each of these is already a double, or becomes one as soon as it meets a double operand. The Pow, Floor, Sqrt and PI calls are written with System.Math in some places and plain Math in others. In the magnification adjustment, magnificationGgain is set to 0 and then immediately reassigned from Math.Floor. GetFreq stores its result in a local just to return it. oscVCoef is declared as 0.0 and assigned on the following line. None of this changes behaviour. It just hides the structure of the curPropGain and curInteGain formulas, which are the part a reviewer actually needs to check.

My aim is a purely mechanical cleanup. I want to drop casts only where the result type cannot change. A cast like (double)1000.0 on a double literal does nothing, and writing 360.0 instead of (double)360 gives the same constant. I will inline oscVCoef's initializer, remove the dead zero assignment, and return the GetFreq expression directly.

The risky spots are integer divisions. In GetFreq, removing (double)value only keeps the same result if samplingCycle is a double. The existing 1 / this.samplingCycle expression suggests it is, but I need to confirm the field type before relying on it. In the limV comparison, I will keep (double)tmpLM / limV exactly as it is, because both sides are ints and removing that cast would turn it into integer division. I am also leaving the 1.732f float literal in the curInteGain product untouched. Rewriting it as a double would change the product, which goes against the no-change goal. limV keeps dividing PNvoltage by 1.5, now written without the cast.

I am not rewriting the formulas any further. For example, I could fold the constant factors 1000.0 * 100.0 * 100.0 * 10.0 into a single number, or merge the two nearly identical curInteGain lines in the motorType branches. Either would move the multiplication order and could change rounding, and these values are later cast to integers, so a tiny difference might show up as a different parameter. Keeping each operand in its original order means every product is evaluated exactly as before. The inVoltageCoef and curPropCoef/curInteCoef/smpCurlpCoef assignments only lose their casts. The long decimal literals stay digit-for-digit, so the parsed doubles are the same.

The same kind of noise exists in neighbouring files, and I will tidy it in the same pass. One file has a using for MotorAutoSetup.Model inside a file that is already in that namespace, and uses fully qualified generic List types. One file has a ?? "" after a ToString call that never returns null. The graph view model has (double) casts on currentPoint.Value, which only stay behaviour-neutral if Value converts implicitly to double, and I should check that. A dialog compares against a bare 16L where a named attribute constant reads better. I need to check that the constant exists with that value in DifferenceParameters.

For testing, the important thing is that outputs do not change. A test should feed fixed DiffAmplitude/DiffPhase data, a fixed samplingCycle, DataNum, SamplingRate, carrierFrequency, motor type and PN voltage into the gain calculation. It should then assert that curPropGain, curInteGain and the adjusted magnification match the values recorded before the cleanup. It should cover both motorType branches, one case where limV is below tmpLM so the magnification shrinks, and one where it is not. GetFreq should be checked at a few indices against index/(samplingCycle*DataNum).